The updater deletes the installed HostsClean.exe and its localization folder before it has even downloaded the new version. If the download fails or the downloaded package fails its version check, the user is left with no working client at all. The old installation should only be removed once a verified update package is ready to be extracted. Otherwise it should stay untouched.

Right now UpdateChecker2 deletes HostsClean.exe and recursively deletes the localization subdirectory near the top of the update flow. That happens before the "开始下载1" log line and before latestVersion.txt is fetched into OnlineVersionLocalFile. Any exception from versionClient.DownloadString, or a later mismatch in SetupHelper.EqualsIgnoreCase(latestVersion, OnlineVersionLocalFile), then leaves the machine with the client already gone. The deletion simply runs too early. I am moving it inside the branch where the version check has passed, right before ZipFile.Read opens HostsClean-2.0.0.0.zip. That way nothing is removed unless we are about to extract. I considered extracting over the existing files with overwrite instead of deleting at all. But keeping the existing explicit delete preserves the current cleanup of stale localization files.

I guard the block with File.Exists("HostsClean.exe"). The localization folder is then only removed when an executable is present, which is a small behavioural narrowing worth noting. Extraction failures after the delete can still leave a broken install, so this does not fully remove the risk. Tests should simulate a failed download and a version mismatch and confirm the executable and localization folder survive both. They should also confirm a successful run still replaces them.